The "标记(&G)" and "关闭(&C)" buttons in this monitoring dialog, like the OK/Cancel/Close buttons in the other ExamManager.MonitorM dialogs, are cramped at 75×25. Their Chinese captions with access keys can look tight or clip. All these dialogs should use one slightly larger, consistent button size.

Right now `btnOK` sits at (184, 124) and `btnClose` at (272, 124), both sized 75×25. That leaves a 13-pixel gap between them. The captions mix CJK characters with an "(&X)" mnemonic, so 75×25 is a tight fit, and it probably gets worse under larger system fonts. Several sibling dialogs in the same namespace use the same 75×25 buttons, so I'm settling on 80×28 across all of them rather than tuning each form. I considered AutoSize. I'm not using it because it would let widths differ per caption and break the matched pairs.

I'm leaving the Locations untouched, which has side effects. The gap here shrinks to 8 pixels, the right edge of `btnClose` moves out to 352, and its bottom reaches 152. I still need to check that the form's client size and any nearby controls leave room for that. The Click handler on `btnOK` and `DialogResult.Cancel` on `btnClose` are unaffected. To verify, I'll open each dialog and confirm the buttons don't overlap or get cut off by the form edge, the captions render fully, and Escape still closes the dialog.